When Land Now with G-FOLD is committed while the craft is falling, the first plan starts from the velocity the craft had before the hold. The hold has already brought the craft to rest by then. So the plan assumes a fall the craft is no longer in, and it leaves the craft behind a free fall it cannot catch. The first plan should start from rest, matching what the craft actually does while that plan is solved.

The G-FOLD setup in LandingGuidanceController reads both position and velocity from the vehicle and converts them to ENU. It then passes them as R0 and V0 in (up, east, north) order. The solve takes time, and while it runs the controller holds the craft at zero speed. When the plan takes over, the craft is at rest but the plan was built for the velocity it had at commit, often a fall of some metres per second. The plan's trajectory drops away faster than the craft, which cannot catch it. I'll set V0 to zero and keep R0 from the current position. I'm not feeding a predicted post-hold velocity instead: the hold targets rest, so zero is what it actually delivers. The velocity variable then becomes unused and goes away, and the comment should state why the plan starts at rest.

For the test, I'll put the craft at 1500 m, offset 130 m west of the site, with a downward velocity of 3 m/s along the radial. Then I'll plan and assert that the first plan's initial velocity magnitude is below 1e-3. That tolerance matters because the solver may return a velocity that is only near zero, not exactly zero.